The camt.054 import goes wrong on files that mix accounts and message formats. After a notification for a PostFinance account, every later notification in the same file is still treated as PostFinance. Entries whose remittance information is only unstructured text, such as an LSV return carrying "Rechnung 9;Beitrag", lose that text and their invoice link. The pain.002 import also needs to handle a transaction with only an unstructured original reference, and reading the same status report again must not create a second head or new transactions. All of this should be fixed and covered by tests.

The camt.054 reader sets `IsPostFinance` to true whenever the account IBAN has "09000" at positions 4 to 8. Nothing ever sets it back to false. In a file with several `Ntfctn` blocks, one PostFinance account therefore makes every later account look like PostFinance too. Resetting the flag to false just before the IBAN check, in both readers that have this code, makes each notification decide for itself. I reset it in place because that is the smallest fix and the flag is probably read further down in the same pass.

The remittance handling only runs when `rmtInf.Strd` is not null. If a transaction carries only `Ustrd`, the whole block is skipped and the message text never reaches the temp table. I am widening the outer condition to also accept `Ustrd`, and adding a null check to the inner `Strd.Length` test so the structured path does not throw when only the unstructured part exists. I prefer this to a separate `Ustrd` branch. The code inside that block probably already knows how to split the message into `Mitteilung1` and find the invoice, and one guarded block keeps that logic in one place.

The test helper `Camt08` currently hardcodes one bank IBAN for every notification, so it cannot show the leaking flag at all. I am changing it to take pairs of IBAN and entries. The import test then puts a PostFinance notification (CH44 0900…) first and the bank notification second. This order matters: with the PostFinance one second, the old bug would never appear. I am also switching the LSV return's remittance from `Strd/AddtlRmtInf` to plain `Ustrd`. The existing expectations still have to hold: `Mitteilung1` "Rechnung 9", amount -40.00, debit item 123. I am also asserting `BuchDat` as 2025-02-03 next to the existing `ValutaDatum` of 2025-02-04, so the two dates cannot get mixed up. I still need to check which fields of the `Entry` helper produce those dates.

For pain.002 I am adding a third `TxInfAndSts` whose `OrgnlTxRef` contains only `RmtInf/Ustrd`. The expected row is "KRE4713|F-3|ACCP|||". An unstructured original reference must leave `OrgnReferenz` empty, and the status-reason fields stay empty for an accepted transaction. The reader must not crash on an `OrgnlTxRef` that has no creditor reference.

Then re-reading. After the first run the file sits in the "Gelesen" folder. I copy it back under the same name and change KRE4713 to KRE4799, so any transaction that slips through is easy to spot. A second `GetPain002` run must leave exactly two `TbGmxPain2Kopf` rows and no transaction with `OrgnTableId` KRE4799. Changing one instruction id also shows that the duplicate check looks at the file name and the original message, not at the file's contents. Whether the reader already behaves this way, or needs the same kind of guard as `GetCamtDateiUnique`, I still have to check in the pain.002 reader.

The edge cases I want to keep in mind: an IBAN that is too short for `Substring(4, 5)`, and `Strd` being an empty array when `Ustrd` exists. The inner check still goes to the unstructured path in that second case. The existing `CAMT08-OLD` uniqueness assertion at the end of the test keeps working, because `Camt08` with no notifications still compiles with the tuple parameter.